The test project carries several copies of the same two helpers. One starts a program the way its My.Application does, by calling OnCreateMainForm through reflection and reading back MainForm. The other runs a set-up statement against a Jet database file. Copies sit in the support tests, the start tests, the summary tests, the work tests and the shared test module, and they already differ slightly: one disposes its command and one does not. I want each helper in one shared place, with every test using it, so that a fix or change to set-up only has to be made once.

Right now the support tests' StartSupport builds an ArboretumDB_Support.My.MyApplication. It invokes the non-public OnCreateMainForm by reflection, reads MainForm, and casts the result to frmSupport. The shared Program.Start does the same for ArboretumDB and mdiMain, and StartTests has its own private CreateMainForm returning a Form. For data set-up, this file has a private Execute with a ParamArray of values. It opens a Jet connection, adds each value as a "?" parameter and runs the statement, but it never disposes the OleDbCommand. WorkData has a near-identical Exec that does use a Using block. SummaryTests has an Execute without parameters. WorkData also holds a Column helper for reading grid cells as text.

My plan is to lift the reflection into Program.CreateMainForm(application As Object) As Form, and have Start and StartSupport cast its result. I'm passing Object rather than a typed application because the two programs' MyApplication classes are unrelated. The WorkData version, with both the connection and the command disposed, becomes Program.Exec, and Column moves into Program as well. After that, the tests here call Program.Exec to insert staff. The backup test uses it to delete the other staff and to run "exec v_Update_Timestamp" with no values, which an empty ParamArray handles. The private Execute goes away.

Other callers also need updating. The WorkTests assertions should call Program.Column. StartTests loses its private copy and its System.Reflection import. SummaryTests' callers of Execute probably need to switch to Program.Exec, which I still have to check. Nothing new needs testing, because behaviour should not change. The existing start, support, work and summary tests passing unchanged is the check: a support form still appears, and set-up rows still land in the database.